The Darwin permission service stores its qualification switches in fields named dbf through dbm. Nobody can tell which gate a check such as CanCheckAccess depends on without tracing the constructor. The fields should carry names that match the constructor parameters, with no change in behaviour.

CanCheckAccess admits an access check only when dbk is set, the subject's link policy is NoFollow, the bound identity is a regular file or a directory, and the flag bits have 0x40000000 clear. dbk is assigned from qualifyAccessChecks in the constructor, but nothing at this site says so. The other seven fields have the same problem, including the ones read by the write-route binding, the capability projection and the tree editors. I'm renaming each field to an underscore-prefixed form of its constructor parameter. That means dbk becomes _qualifyAccessChecks, and dbf through dbm map one-to-one.

Renaming only this one use would leave the class inconsistent and would not compile. The field declaration, the constructor assignments and every reader across the partial class files all change together. That includes the nested type that reaches them through this.service. The logic here stays identical. The existing tests should pass unchanged. A useful test would construct the service with only qualifyAccessChecks true and confirm that CanCheckAccess follows that parameter and no other.